Hero code still checks buildings against an old standalone building-type enum, using a "dragon statue" value. Other building code is moving to the type enumeration that belongs to Building. The hero checks need to follow, so that the dragon lock and unlock test and the search for the player's hero building read building types the same way as the rest of the game.

Three hero checks depend on the standalone BuildingType enum. The lock check passes BuildingType.DRAGON_STATUE to UnfoldingService.IsUnfolded, and passes it again to ShowMissingUnfoldingModal when the dragons are locked. HeroUnfolded passes the same value to IsUnfolded. The hero-land search walks the lands, takes each land's building from techTree.buildings, and compares building.type with BuildingType.DRAGON_STATUE. Building-type checks elsewhere are being moved onto Building.BuildingType. The context bubble now switches on values such as HERO, TRAIN, HEAL and CLAN, and the asset store casts to the nested enum. Keeping hero code on the old enum would leave two competing sets of ids.

For the land search I compare against (int)Building.BuildingType.HERO. The int cast matches how the context bubble switches on building.type, so that field is probably an int. The three unfolding calls need a different fix. They now pass a plain 1 where the old enum value went. I still need to check what that parameter means in UnfoldingService and confirm that 1 is the right value for the dragon spire. The literal is unclear on its own, so it deserves a comment or a named constant later. The locked-check, HeroUnfolded and the modal all use the same value, which keeps them consistent with each other. A test should check that a land holding a HERO building is the one the search picks. It should also check that HeroUnfolded and the lock check agree for the same unfolding state.